The busy dialog refuses to close when it is closed from code with a DialogResult of OK or Abort unless askCancelProgress was set first. Mono reports these closes as UserClosing too, so the dialog stays open. Finished or aborted work should close it, while user attempts stay refused.

Right now the FormClosing handler in DialogBusy cancels every close whose CloseReason is UserClosing while askCancelProgress is False. The comment already says that a close from code also reports UserClosing, so callers must set askCancelProgress first. Under Mono that covers closes that set DialogResult to OK or Abort, and the busy dialog hangs around after the work has ended. The DialogResult tells a deliberate close apart from a user's title-bar or Alt+F4 attempt, so I'm adding to the cancel condition that Me.DialogResult is neither OK nor Abort. The other option is to make every caller set askCancelProgress before closing, but that spreads the fix across callers and misuses a flag that means the user asked to cancel.

DialogProgress and DialogListResult use the same guard, so they get the same check. A test should show that a UserClosing close with DialogResult OK or Abort goes through and is logged. It should also show that UserClosing with no DialogResult and askCancelProgress False is still cancelled.